Grid sorting on this page, and on many other register and admin pages, is shared across all users. When one person sorts a grid, everyone else's next bind uses that column and direction until the application restarts. Each user's sort should apply only to their own page.

Right now LastSortColumn and LastSortDirection are private static fields. The comment says every bind method on this page reuses them. Because they are static, they live for the whole application domain, so a sort set in one user's request leaks into every other request. The page keeps state across postbacks, so the natural place for a per-user value is view state. I'll turn both into instance properties that read and write ViewState["LastSortColumn"] and ViewState["LastSortDirection"] under the same names, so the sorting handlers and bind methods need no edits. Session would also work, but it would carry the sort across tabs and pages.

On the first load both values are null, just as the static fields were before any sort. The bind methods probably already handle null, but that needs a check. Many other pages have the same pattern and need the same fix. A test should sort as one session and confirm that a second session's grid stays unsorted.